Call sites in the property editor convert enum values to int by hand before passing them to word lookup, the combo-box helpers and the editor exception. The casts hide which enum a method expects, so a value from the wrong enum compiles without complaint. The mask checks, the binary-conversion model list with its default model, the file-name format check and the two exception paths should pass their enum values as enums. The behaviour users see must not change: the same words, list entries, default selection and errors.

Today the HC version check calls MainApp.WordCtrl.GetWord with an explicit (int) cast on every eRemoConfType mask value, for example HC_180V_MASK, HCA_AH110V_MASK and HCA_SP210V_MASK. The binary-conversion model list does the same. It fills comboBoxBinaryModel with (int)eModelIds.NV200, ND400 and NV300, and it sets the default with SetInternalVal((int)eModelIds.NV300). A comment there points out that this list is keyed by eModelIds and not by the ModelCode values that comboBoxModel uses. With everything flattened to int, nothing stops a ModelCode value or another enum from slipping into that list.

I am working from the enum-typed overloads of GetWord, the combo-box Add and SetInternalVal, and the PropEditorException constructor that are coming in with this work. With those in place, passing the enum directly lets the compiler check that the argument is the intended enum. I am not changing the methods that take int. Existing callers keep working, and WordIds, eLanguageIds and the remaining mask casts stay as they are for now. That is why only some lines in the mask condition move off the cast. The mixed look is deliberate for this step, and the rest can move once each overload is trusted.

The overloads must produce the same results as the int path. GetWord on HC_180V_MASK has to return the same string as GetWord((int)HC_180V_MASK). Otherwise the comparison against str_mask[i] silently stops matching, and the HC version list loses entries. For the combo box, the internal value stored for NV300 must equal its old int. If it doesn't, the default set by SetInternalVal won't select the entry that Add registered. The important part is that Add and SetInternalVal both take eModelIds, so the values line up.

In the companion file, the setup-name check compares FileNameIds.Reject directly with the result of CheckParam.IsSetupNameFormat. So that method probably needs to return FileNameIds, and I should check its other callers, which may still compare against int. The IncorrectValue and UndefinedValue throws pass ErrorTypeIds directly to PropEditorException. I should confirm the error code that handlers read from the exception is unchanged.

Tests should check that GetWord gives the same string for each enum value as for its int, so the HC mask matching behaves as before. They should check that the binary model combo box lists NV200, ND400 and NV300 in that order and starts with NV300 selected. A badly named setup file should still bring up the ErrFileText error box, and the undefined-model and incorrect-value paths should still throw with the same error type.